In AIController's collision handling, the four overlap depths that decide which side of the car was hit are named num through num4. That makes the side-detection logic hard to read and check. Give them meaningful names without changing how hits are classified.

The block measures how far carController.rect and the other rect overlap on each side. It takes two depths along x and two along y. It then compares the smaller y depth against the smaller x depth. If the y overlap is strictly shallower, the hit counts as front or back, and comparing rect.center.y with carController.rect.center.y picks which of the two. The comment explains the idea, but num, num2, num3 and num4 say nothing about which depth is which. That makes it easy to swap one by mistake. I am renaming them to leftDepth, rightDepth, frontDepth and backDepth, matching the side each subtraction measures.

This is a rename only. I keep every expression and the strict less-than exactly as it is. That means a tie between the axes still falls to the non-front/back branch. I keep the argument order inside Mathf.Min too, so the change is easy to check. I am not moving the check into a helper, because that would widen a change meant only for readability.

I still need to look for any later use of num to num4 in the same scope, probably in the side branch. Each of those must take the new name, or the code will not compile. A test should pin that a shallow y overlap against a deep x overlap gives front or back, and that equal depths do not.